The object that bobs up and down with MOver_Objeto moves a fixed step every frame, so how far and how fast it travels depends on the frame rate. On a slow or uneven device the swing can grow or shrink. The motion should follow elapsed time: the Punto and mpunto values should mean units per second, so the bob keeps the same length and stays centred on its start point however frames are spaced.

Today Update adds Time.deltaTime to TIMER and calls transform.Translate(Punto) once per frame, then does the same with mpunto on the way back. The timer that decides when to turn around is time-based, but the step is not. So the distance covered depends on how many frames fit into timerUsuario, and the swing changes with the frame rate. The fix is to scale both Translate calls by Time.deltaTime. This is the only change the script needs. With it, the displacement grows and shrinks by the same dt as TIMER, so the position follows TIMER and cannot drift away from where it started. The turn-around check does not depend on the frame count. I keep that check as it is, because TIMER already accumulates real time. Existing scenes that set Punto per frame will need new values, because the numbers now mean units per second.

In the test I set Punto to (0,1,0) and mpunto to (0,-1,0) with timerUsuario at 0.5, and keep the existing rotation checks on even frames. Then I run 200 frames that alternate between 0.1 and 0.03 seconds. The peak should land between 0.4 and 0.6, allowing for one frame of overshoot past 0.5. The low point should stay between -0.1 and 0.1. That pins down both the swing length and the absence of drift.